The space job tests exercise too little of the real flow. The energy refill check builds the popup by hand, wires its buttons one by one and only confirms that energy is refilled. Nothing checks that a launch needing more energy than is left opens that popup and carries on once payment is made. The probe test never states where the probe starts. Tapping a mission never opens its panel. Nothing covers a failed epic mission after a reload. Each of these flows should be tested through the screens players actually use, so regressions show up before release.

Today the refill part of the shuttle test creates a PopupEnergyRefill on a bare GameObject. It attaches a TransactionButton and two plain Buttons through World.Link, calls Setup with a PopupConfig and the shuttle, pays, and asserts that the shuttle's Energy equals MaxEnergy. That shows the popup's payment can repair a shuttle. It says nothing about how a player reaches the popup, and it says nothing about what happens to the action that needed the energy. It also pulls in UnityEngine.UI only so it can fake the cancel and confirm buttons.

I want to drive this from the launch button instead. After ChangeEnergy(-40), I set up an EnergyTransactionButton that costs 80, passes the shuttle, and takes a callback that records the launch. Clicking its confirm should open the refill popup, because the cost is more than what is left. I then find the popup's TransactionButton among its children, pay, and assert three things: the launch ran, the energy is MaxEnergy minus 80, and the hard currency dropped by the button's price. I keep the existing null guard on CurrentPrice, so a free refill counts as zero. The SHUTTLE_REPAIR report check stays as it is. For this to work, the popup has to be a real registered screen built from its prefab rather than a hand-wired one. So the test helpers that build screens and components, here Ui.Screen and Ui.Build, have to exist and register with the screen manager. I still need to check that they do. Once the buttons no longer need faking, the UnityEngine.UI import can go.

The probe test sends a TravelProbeAction but never says where the probe leaves from. The space map's button only takes a probe that is waiting in Alpha, so I assert that the first inventory probe's DProbe.SubZoneId is SpaceMapManager.ALPHA_ID before travelling. If that starting state changes, the failure then points at the right cause.

In the mission test, after the spawned mission has a TimedAction, I open its panel the way a tap would. I build a PanelMission, call CreateDisplay and then UpdateDisplay with the mission data and null for the other two arguments, and check that CurrentMission is the same mission. This at least proves the panel resolves the live Mission from its data without throwing. Whether the skill rows actually show crew levels probably needs a closer assertion later.

The new case is a failed epic mission. It needs a real save and reload, so it runs under the ping server and waits until the client is connected before continuing. I crew the first shuttle, fly it to World.SUBZONE, create a mission from MISSION_Tutorial_01 and start it. To force a loss, I pick the first choice that is not IsAutoSuccess and set its DangerLevel to None, which the test treats as a choice with no chance of success. After selecting it, the mission must be neither completed nor started, and Manager.Mission must still return it for its data. Then I save through TUTORIAL_SAVE_GAME, reset onto the same data path, and boot again. There must be exactly one active mission. Starting it with the shuttle parked in its subzone must leave it started. The edge I care about is that the retry uses the subzone's shuttle as reloaded, not the object from before the reset.

What these tests pin down is the following. A launch short on energy goes through the refill popup and still happens, with its cost taken off afterwards. The first probe in the inventory begins in Alpha. The mission panel binds to the right mission. A lost epic mission survives a reload in its subzone and can be taken again.